In the car input script, `EnableInputs` takes a parameter named `block`, yet passing true turns input on. A doc comment has to warn readers about the mismatch. The gas and brake handlers also use opaque local names (`g`, `_brake`) for their clamped values. These names should say what they mean so callers and maintainers aren't misled. Behaviour must stay exactly the same.

Right now `EnableInputs(bool block)` assigns its argument straight to `inputsEnabled`, so true means enabled. The name `block` suggests the opposite, and the only guard against misuse is the summary comment saying "despite the parameter name". If I rename the parameter to `enable`, the signature explains itself and the comment can go. C# callers that pass a positional bool are unaffected. Inspector-wired events are probably bound by method name, not parameter name. Any call that uses the named argument `block:` would break, though, so I still need to search for that.

In `Gas` and `Brake`, the clamped values `g` and `_brake` become `clampedGas` and `clampedBrake`. The clamp to 0–1, the `inputsEnabled` guard and the null check on `currentMobileInput` all stay as they are. This is a pure rename with no logic change. A test only needs to confirm that true enables input, false disables it, and that gas and brake values outside 0–1 still reach `SetAccel` and `SetBrake` clamped.